The existence checks on the proto tables, such as ExistsTequipEquipquality4ProtoById, report true for any key as soon as the table holds a -1000 default row, even when that key is missing. Callers can't tell a real row from the fallback. Existence checks should be true only for keys that are actually present.

ExistsTequipEquipquality4ProtoById first looks for a row whose pinji equals pinjiTmp. If it finds none, it looks for the -1000 row and returns whether either search found anything. So once a -1000 row exists, every pinji counts as existing. That fallback probably fits the get-style lookups, which want a default. But an "exists" question should not be answered by the default. The same pattern repeats across many sibling helpers keyed on id, suitId, resonanceSeq, receiptlogId, and on usdkUserid with a "null" default row. They all need the same treatment.

I could drop the fallback search entirely. The smaller change is to keep it and require that the returned row's key equals the one asked for. That keeps asking for -1000 itself true, because the default row really is present. Whether any callers relied on the old always-true behaviour still needs a look. A test should check three cases on a table with a real row and a -1000 row: a present key returns true, an absent key returns false, and -1000 returns true. With no -1000 row, an absent key should still return false.